The parameter grid in the device module crashes or behaves inconsistently in several places. Sorting throws when a row lacks the edit attribute that a Bitmap_XOR_Text column compares on, and the sort result may not start clean before the column loop. The hide-in-print check throws when a parameter lacks the named edit attribute, and it runs its loop even when no hide attribute is configured. Loading a grid without filter arguments silently reuses the filters from an earlier load on the same instance. All of these should work without exceptions or leftover state.

In the row comparer, when `m_tableSetting` is set, the code walks `ColumnSettings` and builds up `nSortResult`. Nothing in that branch resets it to 0 before the loop, so the comparison can start from whatever value it already holds. I set it to 0 first so every comparison begins neutral. Inside the loop, the sub-property step casts both `attribX` and `attribY` to `IExtendedAttribute` and calls into them. The comment already admits this throws when either one is null. A row without the column's edit attribute is a normal case, so I add a null check for both to the existing condition and skip the step. I don't throw or invent a value. Skipping lets later logic or later columns decide the order. I rewrite the comment to match.

The hide-in-print routine has the same problem. In the Property branch it casts `subParam.GetAttribute(hideAttributeSub)` and calls `GetProperty` at once, which throws when the parameter lacks that attribute. I keep the cast in a local and set `hideInPrintDataAttribute` to null when the attribute is missing. That way a parameter without the edit attribute counts as having no hide attribute. Both branches also need a non-empty `hideAttribute`. When it is empty, the loop assigns nothing and only checks a value that may be left over. I return true before the loop in that case. I still need to confirm that true is the result the callers expect when nothing can hide the parameter.

In the loading code, `m_filterSettings` is set only when `arguments.Length > 5`. Otherwise it keeps the filters from a previous call on the same instance. I add an else branch that clears it to null. That matches what a caller passing five arguments most likely means. I should check that later users of `m_filterSettings` handle null, since a fresh instance probably starts that way anyway.

Tests should cover several cases. Sorting rows where one or both lack the edit attribute on a Bitmap_XOR_Text / BmpStyle / Property column must not throw. Two equal rows must compare as 0. The hide check must return true with an empty `hideAttribute`, and must not throw when a parameter lacks `hideAttributeSub`. Loading once with a sixth argument and then without one must leave no filters.